SeaHypno's wrapper methods (Eat, AnimEat and the native constructor) refer to cached native method pointers, but the class never declares them, so it does not compile. The same holds for many sibling plant wrappers. Each class needs to hold its own pointers so the build succeeds and the methods reach native code.

SeaHypno's Eat method carries CallerCount and CachedScanResults attributes. Like AnimEat and the constructor, it probably invokes the native method through a per-class static method-info pointer. Those pointer fields are missing from the class, so the references fail to resolve. The same gap shows up across DoomSeaShroom, SeaSquash, HypnoDoom, JalaMine and other plant classes. The names follow one scheme: method name, visibility, modifiers such as Virtual or New, return type and parameter types, with a trailing index. I declare NativeMethodInfoPtr_Eat_Public_Void_0, NativeMethodInfoPtr_AnimEat_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 as private static readonly IntPtr fields. The class also becomes unsafe, since pointer-based invocation is probably used in its bodies.

Readonly statics can only be assigned in a static constructor or an initializer. I still need to check that SeaHypno's static constructor resolves these tokens after the class pointer is stored, as the sibling classes describe. Otherwise the fields stay zero and the calls fail at runtime. A test should confirm the project builds and that constructing a SeaHypno reaches the native constructor with non-zero pointers.